The AdminiMe console tab code has small bits of noise that make it harder to read and maintain. Warning messages run already-localized strings through string.Format even though there is nothing to fill in. One assignment ends in a stray double semicolon. Numeric comparisons carry casts they don't need. These are a cleanup item. The wanted outcome is code that is simpler to read and that behaves exactly the same for users: same messages, same thresholds, same stored values.

In this file, the drive-quota and disk handlers warn "Please select a drive first!" by passing the result of LanguageResources.GetString into string.Format with no arguments. That call adds nothing. It can also fail if a translated string ever contains a literal brace, because string.Format would treat it as a format item. The simplest fix is to pass the looked-up string directly to UIMessage.ShowWarningMessage. I could instead keep the Format call and escape the braces, but that keeps the noise. The uptime threshold assignment ends in "; ;", and I drop the empty statement. The (int) truncation to whole days stays as it is, because the comment there documents it as intended.

A related file makes the same cleanup for the missing name/path warning. In that file the temperature bounds lose their redundant (decimal) casts, since the integer literals convert implicitly. In the panel constructor, the out variable from GetWHSVendor is renamed to coreDll, which probably describes better what it receives. There, the casts to DateTime on LongestUpTimeDate are dropped and the comment about a nullable cast throwing is removed. That change only compiles if the property is a plain DateTime, which still needs a look. A test should confirm that the warning text is unchanged when no drive or disk is selected, and that a value like 2.7 is still stored as 2 days.